Choosing Load from the main menu when no save file exists should leave the game exactly as it was. The current world, the hero, the hero's token on the board and every displayed world tile should stay in place. Nothing should be wiped or replaced by a half-built state. Today this case is not guaranteed, so the menu test should cover it.

The main-menu test presently goes straight to Menu and Save, then Load. It never checks what happens when Load is clicked with nothing on disk. I want to pin that down. The test first deletes "world.wind" under Game.saves, then records Game.plane and Game.hero and clicks Menu then Load. After that it asserts that the same World and Character instances are still in place, by reference, with Assert.Same. Equality alone could pass even if the loader rebuilt fresh objects. The board display gets checked too: Game.scene.board.heroToken must still be truthy, and the count of TileDisplayControl objects must equal Game.plane.worldTiles.Count. That count catches a load that tore down tile displays before finding out there was nothing to load.

The load path itself may need a guard so it bails out before touching state when the file is missing. I still need to look at how it handles that today. File.Delete does not throw when the file is absent, so the setup step works on a clean run as well. The rest of the test, Save then Load, stays as it is.